The test that loads and saves the form writes a random value into the machine's shared path setting and never puts the old value back. Running the test suite therefore leaves the real machine configuration changed. The test should restore whatever value was there before, even when it fails.

Right now the test builds a random shared path, calls new Client().WriteString(SharedPath, shared), and then runs the form load/save checks. Nothing ever writes the previous value back. SharedPath is the machine's own setting and not a test fixture, so every run leaves a "/srv/shared-…" value behind. A failing assertion leaves it changed too. I want to read the current value first with ReadString, and after that restore it in a finally block so it also happens when an assertion throws. ReadString can probably return null when nothing is set, so I write back string.Empty in that case. That is probably as close to "unset" as this client can get, though it still needs a look.

To keep the try/finally from wrapping a long body, I move the existing checks into a private static helper that takes shared, changed and acquisition, and leave the test method to handle setup and restore. The using for System.ComponentModel no longer seems needed, so I drop it. A test should confirm that after the run, SharedPath reads back as the value it had beforehand.